The setup form's destination box is pre-filled with a hard-coded install path of C:\AetherBackupPro. If the installer's default location is defined or adjusted elsewhere, this box can show something different. The suggested install folder should always match the program's one canonical default.

In SetupForm, the destination textbox `dest` is seeded with the literal `C:\AetherBackupPro`. The hint text just above it tells the user that the recommended location is the default place on drive C:. The install path is probably needed in other places too, such as install logic, uninstall, or a reset to the default. So keeping a second copy of the string in the UI invites drift: if one copy changes, the form would recommend one folder while the rest of the program assumes another.

I'll read the default from a single shared source, `Program.DefaultDest`, so the form and the rest of the program agree. I still need to check that `Program.DefaultDest` exists and holds the intended path, and whether other hard-coded copies of the path elsewhere should point at it too. The textbox still re-checks free space on every edit, so the initial value feeds that check the same way as before. A test should confirm that the form opens with `dest.Text` equal to `Program.DefaultDest`.